Two problems with workflows. First, a state added with addFinal can't be found by name. getStateByName misses it, so the engine can't move into it through a transition. Second, the script prefix built from workflow data puts values in raw. A value that contains a quote, such as the NO_STUN entry and exit messages, ends the string literal early. I want final states reachable and the generated declarations to stay valid.

Right now addFinal only appends the state to end. Its own doc comment says getStateByName cannot find the state unless it was added separately. So a workflow built with addInitial for the start state and addFinal for the target has a transition to "B" that points at nothing. I'll make addFinal work like addInitial: it calls addState so the state goes into list. addState probably already handles states whose Final flag is set, so I'll append to end only when !s.Final, to avoid a duplicate entry. I still need to check exactly what addState does with final states. The test should build "A" with an IN:END transition to "B", add B with addFinal, and check that Engine("IN:END") returns "" and that getCurrent().Name is "B".

The script prefix builds "var id='value';" from each datum. NO_STUN's onexit and onentry results are themselves quoted text, so today the output contains var temp1=''... entering NO STUN.'', which is a broken literal. Doubling the quotes by hand would only cover one character. HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters together. It needs a using System.Web. The existing expectations change: the quotes inside the value become \u0027, while caller='guest' and the trailing entry code stay as they are. I'll update the comment above that loop so it says values are escaped.